The arrow style menu code is cluttered with casts that do nothing, such as converting an array to the collection type it already is. They make the code harder to read and add compiler or analyzer noise. I want them removed without changing how the menu is built.

In the menu setup, the values from System.Enum.GetValues for ArrowStyleType and FailedArrowType go into ArrayList.AddRange through an `as System.Collections.ICollection`. System.Array already implements ICollection, so the conversion can never yield null and passing the array straight in behaves identically. The heading lookup `ArrowStyleMenu.sKnownDirectionTitle[(int)i1]` casts the index to int. I need to check that i1 is really declared as an int, probably the loop counter over directions. If it were an ArrowDirType, dropping the cast would not compile, and I would have to keep it.

This is the same tidy-up going through the other GUI code, where an object cast on a type check and a temporary string used only for a ListBox insert are being dropped. Nothing else needs to change. There is no new behaviour to test, but a check that the submenu headings still match sKnownDirectionTitle for each direction, which AddOwnerDrawItem depends on, and that both lists still hold every enum value would guard against mistakes.